The RV client connection handling misbehaves in three ways. A reply that arrives in pieces is parsed before it is complete. Leftover partial data from a previous connection can corrupt the first reply on a new one. After a failed connect, the retry loop never stops, even once the client has been closed. An IO error on the stream also just keeps reading instead of reporting the connection as lost. Replies should only be parsed whole, and connection failures should end cleanly and be reported.

In the receive callback I drain whatever is waiting into m_message, then parse the whole buffer and clear it. When a reply's tail hasn't arrived yet, Parse sees a fragment, and the rest is later parsed as a separate message. Replies are terminated by '\0', so I'll parse only up to and including the last terminator and remove that prefix from m_message. The unterminated remainder stays buffered for the next read. If no terminator is present, LastIndexOf gives -1, end becomes 0, and nothing is removed. Parse then receives an empty string, which I should check it tolerates. Because data now survives across reads, the reconnect path must clear m_message when it creates a new TcpClient. Otherwise a stale partial reply prefixes the new connection's data.

The connect retry loop sleeps 1 ms and retries forever. I'll have it return when m_rvClient becomes null, which is presumably what Close leaves behind; that still needs a look. In the IOException handler, calling BeginReceive again on a broken stream just spins. Raising Disconnected instead lets the owner react. Tests should cover three things. A reply split across two reads must parse once, whole. Two replies in one read must both parse, and a trailing fragment must be kept. Closing during retries must end the loop.